The XML doc comments in the shared world code still refer to "Build B", a milestone label. New readers have no context for it, and it makes decided, permanent facts (cell size, placement sub-cells, position derivation) read like temporary plans. Reword the comments so they describe the current design without the label.

Right now the `<summary>` on `WORLD_CELL_SIZE_M` calls the fixed 4096 m Z-order cell "Build B's interest/hysteresis unit". The summary on `ROCK_SUBCELL_SIZE_M` tags the 512 m placement sub-cell with "(Build B)". Two sibling types in VelteDor.Shared.World use the same label: the `WorldPos` summary and the cell-key type that cites spec/networking.md §4. In each case the label says when or by whom something was planned. It does not say what the thing is. Now that the values are settled, it is noise.

This is a comment-only edit. I'll drop the label and keep every technical statement as it is, so the constants stay at 4096, 512 and hysteresis 1. In `WorldPos` I'll rephrase the sentence around "Both ends", because the cell-key file calls that key space shared between client and server. I also need to search the rest of the project for any remaining "Build B" mentions. No behaviour changes, so no test needs to pin anything. Compiling cleanly is enough.